Downloading a photo and saving it to local storage is written out by hand in two places: the person images for the autoescuela and the collection-test photos for offline mode. Each repeats the fetch-and-write steps. This should be a single shared routine in the base of the loaders, so both paths behave the same and stay in step.

Right now the base class exposes `Bytes(url)`, which only fetches the payload with `Http.GetByteArrayAsync` and blocks on the result. Every caller then opens `NucleoNova.NucleoStorage.WriteStream(nombre)` itself and writes the array. The person-image loop and the offline collection download each do this, in slightly different forms: one uses a `using` declaration and the other a `using` block. Neither caller needs the raw bytes for anything else, so returning them only pushes the storage step out to the callers.

I'll replace `Bytes` with `GuardaDescarga(url, nombre)`, which fetches and writes in one call. It uses the static `NucleoNova.NucleoStorage`, so the person-image loop no longer takes a local storage reference. The base file needs `using System.IO` for `Stream`, and the two callers can probably drop theirs. Behaviour should stay the same. The download finishes before the stream opens, so a failed request still throws before anything is written, and errors still reach the callers' existing handling. A test should check that the stored file matches the served bytes, and that a failed fetch leaves no entry behind.